The group-membership checkbox handler is hard to read. Its local variable for the ticked box has a name that suggests a button rather than a checkbox, and that name appears dozens of times across the six near-identical group branches. The code that lists saved members also converts the group flag columns to text before testing for "True", though those columns are probably already text. Please make both pieces of code read clearly. Adding or listing sources, the six-source limit, database writes and panel creation must all behave exactly as they do now.

chkItem_Checked casts the sender to a CheckBox and keeps it in a local named mybut. It returns early if the box is not yet loaded, because the binding ticks saved members while the list is drawn. Otherwise it branches on the selected group, GrpID_0 through GrpID_5. Each branch checks whether checkIfReceiveGroup already returns more than 5 entries and, if so, unticks the box and shows "Maximum 6 sources in a Group". If not, it builds an UPDATE on PublicSources with the box's Content as CommsSN, calls db.fillTable, tells the matching receiver_Comms_* object through BD_Group, and builds panels for slot one and slot two when Grp_One or Grp_Two contains that group id. If no group is selected, it unticks the box and shows "Please Select a Group".

Nothing here is broken at runtime. The problem is the name: mybut reads as "my button", but the sender is a checkbox. With the name repeated in every branch, a reader keeps having to remember what it refers to. I am renaming it to chk, which matches the handler name and the CheckBox type.

The rename is purely mechanical. Every use becomes chk, including the IsLoaded guard, each IsChecked assignment, the Content reads inside the SQL strings, the BD_Group calls, the GetStackPanelGroupOne and GetStackPanelGroupTwo calls, and the InitMute calls. Every expression keeps its exact shape apart from the identifier, including where Content is read with ?. and where it is read directly. That keeps the change free of any behaviour change and easy to review. The comments already describe the box rather than the variable, so they stay as they are.

The code invites a bigger restructure. The six branches differ only in the group id string and the receiver object, so a helper taking those two would remove most of the repetition. I am not doing that now, because it would mix a real control-flow change into what should be a rename. I am also keeping the explicit cast rather than switching to a pattern match. A pattern match would quietly skip a non-CheckBox sender instead of throwing, and that is a behaviour difference I don't want to bring in here.

In the list-building code, each loop tests source.GrpID_0 through GrpID_5 with ToString().Contains("True"). The comments there say membership is read from the text column, written as "True" or "False", so these properties are probably strings already and the ToString call adds nothing. I am dropping it in every group, for both the slot-one and slot-two loops. I still need to confirm the property types on the source model: if any of them is not a string, Contains would no longer compile or would mean something else. A null column value also needs a look. Before, ToString on null would have thrown, and now Contains on null does the same, so I expect no change there, but the model definition should settle it.

For testing, the build is the first check, since any missed occurrence of mybut would fail to compile. After that, a behavioural check should tick a source in each of the six groups and confirm several things. The update sets the group column to "True" for that CommsSN, including a name with a single quote. BD_Group is called on the matching receiver. A panel appears in slot one and/or slot two when the group is shown there. A seventh tick shows the maximum message and leaves the box unticked, and ticking with no group selected shows the select-a-group message. Reloading the group lists should still show the same members as before.